A qualified unbound type name built in code (a qualifier, a dot, an identifier and an optional generic dimension specifier) cannot be filled in today. Qualifier, GenericDimensionSpecifier and Identifier are read-only, and a node made from scratch has no dot token. Code that constructs or rewrites type names, rather than parsing them, needs to set these parts and get a node that prints complete.

At present the node in CodeModel.Names only exposes getters. Qualifier casts the stored qualifier to INamespaceOrTypeName. GenericDimensionSpecifier does the same for its field. Identifier returns null when there is no identifier token, and otherwise the token's value as a string. Nothing on the node can be assigned, so only the parser fills it. I'm adding setters that go through SetNode for the two child nodes, because that helper presumably handles parent links and replacing the old child. Identifier gets a setter that wraps the string in a TypedToken of type Identifier and hands it to SetToken. Assigning fields directly would skip that bookkeeping.

The dot is fixed syntax and has no value of its own, so I don't want a setter for it. Instead I override ResetState to give the node a constructed Dot token. The sibling nodes for alias-qualified, base and member access use the same pattern, so this one should match them. Tests should build the node in code, set all three parts, and check three things. A null generic dimension specifier must still work. DotToken must be present after ResetState. Reading Identifier must give back the string that was set.